New tests in another test class need a fresh plan with one square room, the live products of a room, and the screen position of a plan point in the 2D view. Today these helpers are private to the layout-and-quote tests, so the new tests would have to copy them. Make them reusable so every test builds rooms and finds screen positions the same way.

In the layout-and-quote tests, `SquareRoom` and `ProductsIn` are private statics, and `Drop` works out the screen point inline. It passes the plan point (x, y, 0) through `GlobalObject.flools.transform.TransformPoint` and then `GlobalObject.camera2D.WorldToScreenPoint`, and formats the result into the `fnAIRoomDragUpDate` command. A test that wants the same screen position without dropping a layout, for example to aim some other drag at the plan, cannot get at it. It would have to copy the two-step transform, and the copy could drift from `Drop`. So I am pulling that expression into an internal `Screen2D(x, y)` that `Drop` calls. `Drop` still sends the same two commands in the same order. I am also making `SquareRoom` and `ProductsIn` internal.

I am keeping the helpers where they are and widening them to internal, rather than moving them into `Shell`. `Drop` is already internal here, and other test classes are opening up their own helpers the same way: `Drop2D` in the house tests and `FarWall` in the decoration tests. This keeps the change small and stays inside the test assembly. `Screen2D` must read the camera and floor transform each time it is called, not cache them, because the 2D view can move between calls. The existing layout tests should keep passing unchanged, which shows that `Drop` still hits the same screen position. The new tests that use these helpers should pin down what they aim at.